The config-fetching helpers in this class each copy a result into a throwaway local and then return it on the next line. This adds noise with no benefit. I want these methods tidied so they read as direct returns, and their behaviour must stay exactly the same.

Right now `getCofDebug`, `getCofAVG` and `getCof` each call `Send` with their endpoint name and the "ver"/"1" pair. They store the result in a local `dJo` and return it. Inside the try block of the method that parses the response, `JsonConvert.DeserializeObject(responseContent)` is cast to `JObject` and stored in `o`, which is then wrapped in a new `DJo`. None of these locals is used again, so they only add lines.

I'll inline each one and keep the calls and the cast unchanged. That way the evaluation order and the exception behaviour are the same. A failed cast or a parse error still throws inside the try and still reaches the same catch. Nothing outside these methods needs to change. `getCofSteam` and whatever follows it probably deserve a look for the same pattern. A test would check that each getter still hits its own endpoint with "ver"=1. It would also check that a response that isn't JSON still goes down the catch path.